When a character is already at max level before and after an exp gain, the exp bar displays max level but never fires its finish callback, so anything waiting on it stalls. Also, calling SetData again while a fill animation is running lets the old animation keep going over the new data.

SetData bumps _playVersion, resolves the character ID, and in the max-level branch (beforeLevel and afterLevel both equal maxLevel) calls SetMaxLevelDisplay with nothing after it. The other branch probably reaches ExpFinishCallback once its animation completes. In the max-level case there is no animation, so ExpFinishCallback is never invoked and callers such as a result screen waiting to continue hang. I'll invoke ExpFinishCallback right after SetMaxLevelDisplay. The _playVersion bump probably stops stale completion handlers, but it doesn't stop a _fillTween already in flight from writing to the bar. So at the top of SetData I'll kill _fillTween and null it.

Killing instead of completing the tween matters: completing could fire the old completion path and run the callback twice. Other places that assign or check _fillTween still need a look to confirm they tolerate null. Tests should check that the callback fires exactly once for the max-to-max case, and that a second SetData during a fill leaves no old tween running or firing its callback.